When a page fails to plot, the file writers log the error and carry on as if nothing went wrong. The caller then counts the failed frame as plotted and reports it as finished. The async path also drives the plot engine from a thread-pool thread, even though the engine is not thread-safe. Failed pages should not be counted or reported as done, and the engine should only be used on the calling thread.

In PlotNoFileWriter, both FileGeneration and FileGenerationAsync wrap the engine sequence in try/catch, log ex.Message, and swallow the exception. The async version also runs BeginDocument through EndPlot inside Task.Run and awaits it. Its comment notes that the await brings task exceptions back into the catch, but the catch then discards them, so the returned task always completes normally. The plotting loop has no way to tell a failed page from a plotted one. Running the engine off the calling thread is also wrong, since the engine is not thread-safe.

I'll add a `throw;` after logging in both catches so that failures propagate and the async task faults. I'll also run the engine calls directly instead of through Task.Run. I won't marshal back with a UI invoker here; the await-and-resume-on-UI helper belongs to the plotter base class. PlotFileWriter and PlotFileWriterAlt get the same treatment, and they also gain the EndPlot call that their async path was missing. The plotter loop probably needs a look to make sure it catches the error per frame and keeps going. Tests should check that a frame whose output path is blocked by an existing folder is neither counted nor reported as ended, while the other frames still plot normally.